The CAD editor cannot scale a selection by different amounts in X and Y, or mirror it, and it cannot lay copies of a motif along a guide curve. Users want both. Uneven scaling must keep shapes correct: a circle should become an ellipse, and a mirrored arc should still run the right way. Copies along a curve should follow the tangent and keep their layer. The guide may be built from several pieces drawn in either direction, and the user can ask for the copies in reverse. The geometry needs tests so that it stays correct.

The test class now checks curve paths and arc fitting, but none of its tests cover transforming entities. `CadCurvePath.FromEntity` takes one entity. I am making it delegate to a new `FromEntities`, which chains pieces in the order given and turns a piece round where its far end is the nearer one. The scale logic goes into a static `CadViewModel.ScaleEntityAboutPoint`, and the array placement probably into a static `BuildCurveArray`. Both take plain values, so I can test them without opening a dialog or driving a canvas pick. The test file needs usings for the view-model and views namespaces, because `CurveArrayOptions` probably lives with the dialogs.

For the curve array I build the guide from two lines and draw the second one backwards, so the test exercises the chaining. The motif is a short horizontal line on layer "M". With three copies, offsets of 10 at each end and a normal offset of 5 on a path 100 long running upward, the starts should sit at x = -5 at y 10, 50 and 90. With alignment to the tangent, the motif's +X direction turns to +Y, so the first copy ends at (-5, 12). Setting `Reverse` should move the copies to the other side and run them downward, giving a first copy from (5, 90) to (5, 88). The test also checks that every copy keeps its layer.

For scaling, a circle scaled by (2, 1) must come back as a `CadEllipse` with radii 4 and 2, a moved centre, and the same layer. A quarter arc mirrored in X is the awkward case. Mapping the two angles alone would sweep the wrong way, so the start and end have to swap. The test pins the arc's endpoints: it should run from (0,1) to (-1,0).

Trigonometry leaves values like 1e-16 and -0, so the test compares points after a small `Round` helper. The helper rounds to 6 places and adds 0.0 so that -0 compares equal to 0.